The add-reports commands file imports the namespaces `TelnoVik.LIT.ReportsSender.AddReports.Services` and `TelnoVik.LIT.ReportsSender.Commands`, but nothing in it uses them anymore. The stale imports cause IDE and compiler noise and suggest dependencies that do not exist. They should go, with behaviour unchanged.

The file in `TelnoVik.LIT.ReportsSender.AddReports.Commands` has a long header of using directives. Two of them, `TelnoVik.LIT.ReportsSender.AddReports.Services` and `TelnoVik.LIT.ReportsSender.Commands`, probably no longer match any type the file references. Other files in the project also carry imports that have outlived their use, such as `Container.Facade` and `Data.Directories`. I'm tidying those in the same pass, so this file is part of a wider sweep rather than a one-off edit. The other directives stay as they are, including `AddReports.Tools`, `Tools.Pfr`, `ExceptionHandlers` and `ReportsSender.Data`.

I'm only dropping the directives, not fully qualifying anything or adding aliases. If some type from those namespaces were still used, the build would fail. So the real check is a clean compile of the project, including any partial or generated parts of the class, plus an unchanged run of the existing tests around adding reports. I also need to make sure no extension method the file calls lives in one of the dropped namespaces. Such a method would only break at compile time, not show up in the IDE's "unused" hint.